The sensor-layout triangulation code wraps expressions that are already doubles in explicit `(double)(...)` casts. The casts do nothing, but they make readers wonder whether an integer expression is being widened, and they hide the formula. The same pattern appears in a few other places in the codebase. I want these casts cleaned up so the arithmetic reads plainly. Every computed coordinate must stay exactly the same as today.

In the irregular outer-extension layout, the two loops place sensors by triangulation. Sensor 0 sits at the origin and sensor n/2 sits on the y axis. For each sensor, x is the law-of-cosines projection: the sum of three `System.Math.Pow(..., 2)` terms, divided by the baseline `raw_data[fullSensorCount / 2 - 1]`, then by 2. Then y² is `raw_data[i - 1]²` minus x², clamped at zero. The numerator is wrapped in `(double)(...)`. `Math.Pow` already returns double, so that sum is a double whatever type `raw_data` holds, and the cast converts a double to a double.

I only drop the `(double)` keyword and keep the grouping parentheses. That matters: without them, the divisions would bind to the last `Pow` term alone instead of the whole sum. I considered pulling the squared distances into named locals for readability, but that is a larger rewrite of code that works. A pure cast removal lets me argue directly that the floating-point operations and their order are unchanged. The same change applies to both loops; they differ only in the `raw_data` offset used for the second distance (`- 2` versus `- 3`). The similar casts in the view's step enumeration and in the content height and diameter code get the same treatment, where the operands also look like doubles already. I should confirm those operand types before treating those edits as no-ops.

A test should fix the layout output for a known set of distances, including one where rounding makes y² slightly negative so the clamp is hit. It should assert that the coordinates are bit-identical to the current results.